The overlay's self-check code no longer builds, because the overlay's render call and the DPS target record now take more arguments. It must compile again and still drive the same scenarios, including the case where the player id equals the target NpcId.

The self-check sets group-only off and shows other players. It runs VerifyBossCompletionTransition, then calls Render with only the names list and defaults, switches to the fake service and polls through PollService. After that it builds a global-own DpsState whose DpsTarget is made with three arguments. Render now takes two more parameters and DpsTarget takes a fourth, so both calls fail to compile. I still need to check what the new parameters mean where they are declared.

I'll pass false and null for the new Render parameters and null for the new DpsTarget field. These are probably the "nothing set" values, and they should keep the scenarios as they were rather than turn on new behaviour in a check written before it existed. If those defaults change what gets drawn, the check has to say so. The main thing to pin down stays the same: a player whose id equals the target NpcId must not be merged with the target.